Stock movements whose document type belongs to no document type group are handled inconsistently on the stock card. In the back-office summary, that amount appears in the "Not In Mapping" column but is added a second time to the large-unit amount, which then no longer matches the summary. In the each-day detail view, it should also enter that day's ending, summary and actual use, and carry into the next day's opening. A report started mid-month must open with the same balance as the full month shows for that day.

In the summary path of StockCardModule, the unknown-mapping block looks up the material's COLUMNTYPE_UNKNOWNMAPPING movement, formats it into the "Not In Mapping" column, and then adds actualCost to amountLeft. The existing comment says this happens after ending and summary are written, so only AmountInLargeUnit changes. That movement row was already walked with the other movements, so ending, summary and actual use already include it. The late addition counts it twice in AmountInLargeUnit. The fix is to stop adding it there and only display it, so AmountInLargeUnit comes from the summary amount. I will keep the display and not strip the amount out of the earlier walk, because the other columns are already correct.

The per-day detail builder walks each day's grouped movements and needs the same treatment. I'll give it its own block for unknown-mapping rows, filtered by material, DocumentTypeGroupID and the year, month and day of viewDate. A null MovementAmount counts as 0. The block only writes into the row when colStartMovementAmount is not -1, and only changes the per-date material totals when the amount is nonzero. The day's ending, summary and actual use should then include it, and so should the next day's Begin and the total row. I still need to check that the opening balance for a view starting later in the month counts earlier unmapped documents the same way.

The test adds a document type 41 that is in no group, with a 500 g flour adjustment on 13 November. On the 13th it pins Begin 5,500, Not In Mapping 500, Ending and Summary 6,000, ActualUse 500 and "6 Kg". It also checks that the 14th opens at 6,000, that the month total row agrees, and that a view starting on the 14th opens at 6,000. The summary test checks that AmountInLargeUnit stays at "6 Kg". Cleanup runs in Finally so the later assertions see the original data.